A mobile device that sends a PUMAMOBILDEPO request (device number, depot, and a comma-separated list of stock cards) gets back an empty answer, so handhelds cannot see what is actually on hand in a depot. For each requested card, the reply should give the current quantity in the device's company depot, with fresh and stale stock reported separately. It should reflect movements recorded up to the moment of the request. Malformed requests, unknown devices and unknown depots should get distinct error codes, so the device can tell the user what went wrong.

Right now the request handler's `Cevap` returns a bare `Sonuc` whose `JSON()` is an empty string. The stock status machinery it should lean on is hollow too. The `StokSonDurum` constructor stores nothing, `Guncelle` just returns true, `Mevcut` returns null and `DurumListe` returns an empty list. The view list loader also has a problem: it re-reads each `pumaStokSonDurumView` row with its own query while the outer reader is still open. That only works with MultipleActiveResultSets, which this connection does not have. I'll collect the row conditions first, close the reader, and then load each row.

I'll build the answer on `StokSonDurum` rather than summing `StokHareket` inside the handler, so mobile and other callers share one notion of "current stock". `Guncelle` with `sifirla` rebuilds the card's rows in `pumaStokSonDurumView` from its movements, grouped by `BayatStok`. It then drops the cached entries so `Mevcut` reads them fresh. A card with no stored status comes back as a zero `StokDurumData`, not null. The handler will probably use the overloads without a depot argument. I still need to check that those refresh with reset and read for the constructor's depot. `Sonuc` becomes a subclass of the branch service's envelope, so the device parses the same shape as other replies.

Validation comes in order. Anything other than three `~` parts, or a non-numeric depot or card id, gives `ISTEK`. An unknown device gives `CIHAZ`, a depot that does not load gives `DEPO`, and a failed refresh gives `DURUM`. The test should insert fresh and stale movements and check the order (fresh entry, then stale entry) along with their `Bayat` and `Mevcut` values. It should then add another outgoing movement and confirm that the next request shows the lower quantity and the larger `ToplamCikis`, which proves the refresh runs on every request. It should also pin down `ISTEK` for an empty depot id and `DEPO` for an unknown depot.